The bonus (profit-sharing) form shows only the total yearly salary and the refunds/net profit after a search. The summary section also needs the salaries of employees hired before the period and two months of that payroll. It needs the income from hires within the period, the salaries of employees on vacation and of liquidated employees, and the total the legal cap deducts from employees' shares. Without these figures the report is incomplete and has to be worked out by hand.

The search currently builds one BonusRow per employee, with CompanyProfit as the raw share and AmountProfit as the share limited by the cap. It then sets SalaryPerYear to the summed salaries and calls CalculateTotals. Nothing else about the period is broken down, so the summary fields the page needs have nothing to bind to. I'll add observable properties for each figure and fill them right after SalaryPerYear. Everything they need is already in scope: the employees list, the period start, the summed salaries and the freshly built Bonificacion rows.

PreviousSalaryPerYear sums EmpSue for employees whose EmpFechai is strictly before start. The two-month payroll is that sum times two. TotalIncome is the remainder of salaries, meaning the people hired in the period. Furlough and liquidated salaries filter on EmpAct 'V' and 'L'. The deductions are the per-row difference CompanyProfit minus AmountProfit, which reuses the cap already applied instead of recomputing it. One thing to check is whether the employee query keeps vacation and liquidated employees at all; if it filters them out, those sums would be zero. A test should seed one pre-period employee on 'V' and one hired mid-period marked 'L', then run the search and assert all six values together. Its deduction value pins the cap arithmetic.